The rotatable knob has three bugs. When its start pose is tilted, the limit rotations turn about the wrong axis, so SetToLimit snaps it to a wrong orientation. When a turn crosses the spring-direction cap, the accumulated angle is clamped but the transform does not move on that frame, so the visible rotation stays short of the cap. Calling SetToLimit while the knob is held can leave a spring running from the release, and that spring pulls the knob back off the limit. The knob should reach exactly its limit or cap in all three cases.

The limit rotations are built as AngleAxis(limit, GetRotationNormal(true)) * localRotOnStart. The angle-axis rotation comes first in that product, so it turns about the axis in the parent's frame instead of the knob's own local axis. With an identity start pose the two agree, which is probably why this went unnoticed. For a tilted start, such as 90 degrees about x, they differ. The comment already says the limit rotations "turn about the local axis", so I reverse the order to localRotOnStart * AngleAxis(...). A test should create a knob with local rotation Euler(90,0,0), call SetToLimit(true) with an upper limit of 90, and check that the result equals Euler(90,0,0) * AngleAxis(90, forward).

In the blocked-area clamp, when totalTurnedAngle passes upperLimit * springDirectionThresholdToUpperLimit, the code clamps the total and sets rotAngle to 0. That throws away the whole step, including the part that lay inside the cap, so the transform stops wherever the previous frame left it. Shortening rotAngle by the overshoot lets the transform land exactly on the cap along with the total. The lower branch gets the same treatment: the overshoot there is negative, so subtracting it moves rotAngle back toward the cap. The existing test that expects a total of 45 should also check localEulerAngles.z, because the total alone already passed before.

In SetToLimit, the spring routine is stopped first and OnRelease is called afterwards. With useSpring on, that release can start a new spring that is not stopped here, and the existing comment admits this. Releasing first and then stopping springRoutine fixes it, provided OnRelease stores its coroutine in springRoutine, which I still need to confirm. A test should grab the knob, turn it, call SetToLimit(true), wait some frames, and check that the total stays at 90.